Several menu paths misbehave at the edges. A new player who has not finished a game sees broken averages on the player card instead of 0. A Play Games player's record is created inside the loop over sugar labels, so whether a score written for them can be found by the score search depends on that UI. The Facebook ranking with no friends in the game should still list the player. Opening invites when no app link is configured should report "Error on Invite" rather than crash. Each case needs test coverage.

Today the player card fills the AverageIQ and AverageMemory labels with DatabaseManager.averageIQ or averageMemory divided by gamePlayed. For a fresh player gamePlayed is 0, so the label gets whatever that division yields, not 0. The Play Games branch builds a new Player with 1000 sugars and calls CreateNewPlayer inside the loop over "Sugars"-tagged objects, so the record is written once per label. InviteFriends hands AppLinkUrl straight to new Uri, which throws when no link is configured. The friends callback ends by reading ProfilePic.texture without a null check. With no friends that is probably where the player-only ranking breaks.

In the scripts I plan to guard the averages with a gamePlayed == 0 check that shows 0. I will move CreateNewPlayer out of the label loop so it runs exactly once. InviteFriends will log "Error on Invite" and return when AppLinkUrl is null. The friends callback will tolerate a null ProfilePic and return early on a Graph error. I prefer guarding at the call sites over defaulting gamePlayed to 1 or inventing a placeholder link, because those would fake data or hide a misconfiguration.

The tests in this file should pin each case. After Seed and SignInWithFacebook, the card should show "AverageIQ: 0" followed by "AverageMemory: 0". In the Play Games test, calling WriteNewScore for "g-2000001" and clicking FBPlayerInfo.SearchScore should yield "Score:7 Mind Level3". Emptying settings["facebook"]["friends"] and reopening the achievements panel should still list Alex at level 2. Removing "appLink" and opening invites should produce "Error on Invite" and no ArgumentNullException in the output.